The loans controller in BibliotecaAPI no longer builds against the models. Prestamo, Libro and Usuario name their properties with underscores (Id_Usuario, Id_Libro, Copias_Disponibles, Fecha_Prestamo and so on), but the controller still uses the old names without them. The whole project fails to compile, so no endpoint can run, not even the book and user ones, and the API cannot be started or tested. The controller should compile against the current models and keep the same loan behaviour: the three-active-loan limit, the availability check, returns, overdue listing and per-user history.

The loans controller holds all the lending logic. It counts a user's unreturned loans and rejects a new one at three or more. It looks up the book and rejects the request if the book is missing or has zero or fewer copies left. Otherwise it decrements the copies, stamps the loan date and saves. It also marks returns and gives the copy back, lists overdue loans, and returns a user's history. Every query and every copy or date update uses names like IdUsuario, IdLibro, IdPrestamo, CopiasDisponibles and FechaPrestamo. The model classes expose Id_Usuario, Id_Libro, Id_Prestamo, Copias_Disponibles and Fecha_Prestamo instead, so none of these references resolve and the build breaks.

I could rename the model properties to match the controller, or map them with attributes. But the models are the shared contract. The new test helpers already build Libro with Copias_Disponibles and compare on Id_Libro and Id_Usuario, and the JSON the API emits follows those names. The smallest consistent fix is to bring the controller in line with the models. Nothing in the logic changes: the same comparisons, the same messages and the same limit of three.

Renaming alone is not quite enough. The controller calls Include(p => p.Libro) and Include(p => p.Usuario) and dereferences prestamo.Libro on return, so Prestamo needs Libro and Usuario navigation properties. The context also needs a provider; SQLite on a local biblioteca.db is the simplest choice. The app needs an entry point that registers the context and controllers, maps them, and ensures the schema exists. Only then can a WebApplicationFactory<Program> host it. In the overdue query, the subtraction between DateTime values inside Where probably needs a look at how EF Core translates it for SQLite. That is separate from this rename, and I'm not changing it here.

Tests should run the real app against a fresh database. For this controller they should fix the fourth-loan rejection while three are active and the "Libro no disponible." response when copies reach zero. They should also check that a return raises Copias_Disponibles by one and that a second return of the same loan gets the "ya fue devuelto" error. The history should contain only that user's loans.